The example document only contains geometry and datum objects. The property-panel rows for analysis meshes, mesh controls, boundary conditions and blockings therefore have nothing to show in a demo and nothing to test against. I want the example to include a realistic set of these objects, with the Ansys meshing rows switched on.

The objects should come in pairs that agree on some values and differ on others, so that multi-selection behaviour can be checked. That behaviour includes summed counts, shared values, "varies" results and mixed meshed/unmeshed states. One case currently breaks: selecting a meshed and an unmeshed mesh together.

Right now the example builder stops after the datum plane, line and point. The tests open this same document, so the mesh-related proxies have no fixtures. I'll add the objects here rather than build a separate fixture. That way both the demo and the tests see the same data, and tests can look objects up by name. The mesh rows sit behind an incubator option, so the builder sets `IncubatorOptions.AnsysMeshingIntegration` to true. A test can switch it off again to check that the "Mesh State" row disappears. Because that option is static, I probably need to confirm each `TestHost.Open` starts from a predictable value.

The data is chosen so that every multi-selection rule has something to bite on. The block and plate meshes both have `PermanentCornerNodes`, with element counts 1200 and 800 and node counts 300 and 450. Selecting both should show the shared state and sum the counts to 2000 and 750. The lid mesh has no mesh body at all. Pairing it with the block mesh gives a mixed state, which the common-value helper probably reports as null.

That null exposes a real fault in the node-count caption. It calls `GetAnsysMeshState().Equals(...)` on the returned value, which throws when the state varies. I'll switch it to the static `Equals`, which copes with a null. The caption is still fixed at construction and only the value refreshes.

For boundary layers, one control uses `InflationOptions.First` with `NumLayers` 5 and `MaxLayers` 8. The other only sets `MaxLayers` to 5. The combined "Maximum Layers" row should read 5, since each control reports the count it actually uses. Writing 7 should land in `NumLayers` for the first control and leave its `MaxLayers` at 8. The edge controls share an element size but differ in divisions. The face style controls do the reverse. The two face controls are identical. This gives common and differing values in both directions.

The two temperature conditions share type and value, and the force is a vector condition. The comment in the boundary-condition proxy is wrong about naming. The row is named after the shared type string, and the Varies text is used only when the type strings differ, so I'll correct the comment.

Each blocking gets a dimension, a hexa blocking with a pre-mesh and a minimum quality, and a list of mapped and swept volumes, with a free volume only in the block's list. Each one also takes its mesh as a child, so tests can walk from blocking to mesh.

Tests should pin down several behaviours. They should check the summed counts and the shared state. They should check the mixed state giving a null state with no exception, and element counts reading 0 while meshing is in progress. With the option off, the state row should be absent. The layers write-back should be covered, along with the vector and scalar boundary-condition rows.